SqlManager misbehaves when one instance runs more than one statement. Parameters pile up across statements because nothing ever clears them. Asking twice for the same output value through EjecutarNonQueryConOutput leaves a duplicate parameter on the command. A NULL output cannot be cast to a value type and throws. On top of that, if the connection fails to open in the constructor, the connection object is left undisposed. Reusing one SqlManager for several calls should just work. A NULL output should come back as the type's default value, and a failed open should clean up after itself.

SqlManager keeps one SqlConnection and one SqlCommand for its whole life. Setting CommandText only swaps the text. The parameter collection keeps everything added by AgregarParametro and by earlier output calls. EjecutarNonQueryConOutput builds a fresh output SqlParameter on every call and adds it without checking for one of the same name, so a second call leaves two parameters called "@Version". It then casts Value straight to T, which fails for a value type when the procedure returns NULL. The constructor creates the connection and command and calls Open with no guard, so a failure in Open leaks both.

Here is my plan. The CommandText setter starts a new statement by clearing the parameters, so each statement begins clean. I could have added an explicit reset method, but callers already set CommandText before each statement, so tying the clear to it asks nothing new of them.

That alone does not help when the same statement is run twice, because CommandText is not set again in between. So in EjecutarNonQueryConOutput I remove any existing parameter with the output's name before adding the new one. I considered reusing the old parameter instead, but that would keep a stale type or size if the caller passed different ones.

For the cast, I compare Value to DBNull.Value and return default(T) when they match. For a string that gives null. For an int it gives 0, which callers should know about.

In the constructor I wrap Open in try/catch, call Dispose, and rethrow with a bare throw so the original exception and stack survive. Dispose probably still needs a look to confirm it tolerates a connection that never opened.

The summary comments on the class, the constructor, AgregarParametro and the output method describe the old behaviour and must be rewritten. A duplicate name passed to AgregarParametro within one statement still stacks, and the comment should say so.

A test should run a stored procedure with an output parameter twice on one instance and check the second value. It should then alter the procedure to return NULL and check that the default comes back.